Digesting web pages breaks on ordinary pages. An image tag without a src attribute makes the text extraction throw instead of skipping the image. With the Regex digest method, the HTML document apparently stays empty while other code may still read from it. The fetch path also leaves the response stream open after each download. Pages should digest reliably, and fetches should release their connections.

Both text-walking loops handle an IMG node by appending node.Attributes["src"].Value. When the attribute is missing, the indexer returns null and the loop dies with a NullReferenceException. I can use a null-conditional read there. A null string passed to StringBuilder.Append adds nothing, so an image without a src is simply skipped and the other nodes are unaffected. Adding an explicit if would do the same thing with more noise. In the Regex branch, the body goes into sw but is never parsed into doc, unlike the other digest method. Anything that later reads doc probably sees an empty document. I will call doc.LoadHtml on the same text so both representations exist.

In the URL-fetching method, the stream from GetResponse().GetResponseStream() is loaded and then abandoned. Repeated fetches can hold connections until garbage collection runs. Wrapping the load in a using block closes the stream once doc is filled. Tests should cover a page with a src-less img, Regex-mode digestion yielding a populated document, and repeated fetches not stalling.